If I start one migration from Home, get partway through it, then go back and start the other migration, the new workflow does not open at its Connect page. The same thing happens when I switch back the other way. Both Home buttons should always open their workflow at Connect, whatever was left behind by an earlier run, so each migration starts from the beginning.

Right now StartUsersMigration and StartContactsMigration on HomeViewModel call NinjectConfig.SetWorkflow for their workflow controller and then navigate to Connect. The saved "step" value is left as it was. Connect works out where to go by moving one step back from that saved step. So if the earlier workflow stopped with, say, step 6 stored, Connect runs with a stale position and does not land on the Connect page. SetWorkflow already has to run before navigating, but that only picks which workflow is bound; it does not reset where that workflow is.

My fix is to save "step" as 0 through the IRepository in both commands, after SetWorkflow and before Navigate. A saved 0 makes Connect open at the start. I reset from Home instead of inside Connect because Connect also serves back-navigation within a workflow and needs the saved step there. I should still check that the repository resolved at that point is the same one the bound Workflow reads.

The test binds the users workflow, builds a HomeViewModel with a PageNavigator, and starts users. It then saves step 6 and starts contacts, checking that the result is the contacts ConnectViewModel on "Connect". After that it saves 6 again and starts users, checking for the users ConnectViewModel. That covers both directions.